The wave spawner misbehaves in three ways. The "Level Complete" sound plays when a wave is restarted, even though nothing was completed. One more enemy than the configured maxEnemiesPresents can be alive at once. The tile flash before a spawn lasts a different real-world time depending on frame rate. The sound should play only when play actually moves on, the cap should be exact, and the flash should last spawnDelay seconds of game time.

Right now the sound plays whenever currentWaveNumber is above 0. That means every call after the first one from Start, restarts included. But restartedInt already tells the two cases apart: 0 advances to the next wave and 1 keeps the same one. So I want the sound only when currentWaveNumber > 0 and restartedInt is 0. Skips still play it, since they advance. The spawn loop tests enemiesPresents <= maxEnemiesPresents, which lets the count reach maxEnemiesPresents + 1. Changing it to a strict < makes the value a real cap. When the cap is reached, the loop still waits timeBetweenSpawnsEnemies before testing again, which is fine.

The flash loop yields once per frame but adds Time.fixedDeltaTime each time. Its real duration therefore scales with frame rate rather than matching spawnDelay. Time.deltaTime is the right per-frame step. It also respects timeScale, so the flash freezes during a pause, which is probably what a paused game should do. SpawnerLittlePlanet has the same restart-sound and <= cap logic and should get the same two fixes. The Enemy attack lunge also steps percent by fixedDeltaTime inside a per-frame loop, so it should probably move to deltaTime too. Tests should check three things: a restart plays no "Level Complete" while an advance does, the live enemy count never exceeds maxEnemiesPresents, and the flash takes about spawnDelay seconds.